Several source files in the NanoIR area carry stale using directives. Some point at System.Activities.Presentation, some at bare namespaces like Exceptions and Utilities, and some at namespaces the file doesn't use. This drags in unneeded references and hides where types really come from. Imports should reflect actual dependencies.

This file imports System.Activities.Presentation.View, which a NanoIR document class probably has no use for. It also imports the bare Exceptions and Utilities namespaces and UnderConstruction, while its code most likely relies on the Lorvovia.Exceptions and Lorvovia.Utilities types. AnalysisStudio.LiveCell looks unused as well. The workflow-designer import in particular ties the project to an assembly it shouldn't need. I'll drop the unused imports and switch the bare ones to their Lorvovia-qualified forms.

The same cleanup runs across the other NanoIR and NanoTA files, with Logger becoming Lorvovia.Logger as well. I'll keep the static import of ConfigFileMirrorCalibration because members from it are probably used unqualified. The main risk is ambiguity or missing types: if something only resolved through the bare Utilities or Exceptions namespace, the build will tell me. So the real check is a clean compile with no new ambiguous-reference errors, and no behaviour change expected.